An enemy finished off with a weapon does not come back right when the object pool reuses it. The recycled enemy later turns up at another spawner looking normal, but the player's first hit on it can land as a critical and kill it outright instead of doing ordinary damage. Every enemy taken from the pool should start fresh, whatever killed it last time. The wider enemy behaviour also needs cover: enemies closing in, hitting the player, dying with score, music, a drop and the knockdown poses, and then disappearing.

NPC.OnEnable is where a pooled enemy gets reset when it is re-enabled. Today it clears dead and calls Reroll, and it has a special branch for the final boss. It does not touch forceCriticalHit. My reading is that a weapon kill sets that flag so the killing blow is treated as a critical, and nothing clears it afterwards. The NPC is disabled with the flag still true. When a spawner pulls the same object from the pool, the stale flag is still there, and the next hit on it counts as a critical.

The fix is to clear forceCriticalHit in OnEnable next to dead = false, before Reroll and the boss branch. I thought about clearing it where the critical is consumed, or in the weapon code once the kill is done. OnEnable is already the single place where a reused NPC gets its per-life state reset, though, and putting it there covers every path that sets the flag, including ones I have not traced. It also fits the "starts fresh" rule instead of depending on each caller to tidy up. Other per-life fields could leak the same way, and I should check whether OnEnable misses any.

The regression test builds the exact sequence. It starts the game, walks to 3.5, taps FaceBottom, and waits for an enemy in reach within 3. Then it fights until the SpawnerArena object is gone and keeps its spawned list as the NPCs that were killed. After that it clears the rest of the non-wall enemies and walks to 23. The one non-wall enemy there must be one of the killed NPCs, which proves it came from the pool. The test then fights until its hp drops below 30 and asserts it sits at exactly 20 and is not dead. A stale critical would break one of those two checks.

The existing lone-thug test walks to 21 and asserts that some Enemy(Clone) has an x above 26. I am moving it to 23 to match the new test and tightening the check to exactly one Enemy(Clone). That way a leftover or doubled spawn fails the test instead of slipping through on a position check.

I also want one broader test of an ordinary wave fight. It uses a shared Drops helper that finds cloned PickupLogic objects that are not EnemyLogic and sit below y 50. The test walks to 10.05 and, after 60 frames, checks that the first two arena enemies have each closed more than 2 units toward the player. It also checks that each one's health name matches its chosen EnemyVariety, and that only that variety's objects are active. It waits up to 200 frames for the player to be hit and expects hp 97. After that it kills the nearest enemy and checks the following:
- the enemy is at 0 hp and the score has gone up;
- the player is back at 100;
- the looping music is "Enemy Down Theme";
- exactly one drop exists where there were none;
- the enemy is in a Throw_Flung state, with the standing object off and a flung object on.

Finally it waits for Final_Boss_Floor with the main object active, checks that knockdown is shown and the flung poses are off, and checks that the enemy is inactive 61 frames later.

The edge case I care about is the final-boss branch in OnEnable. Clearing the flag before that branch means boss setup still runs with clean state. Beyond that, the tests should pin down that pooled reuse is invisible to the player.